On the remove-from-stock collo screen, the destination field stays disabled after a collo is scanned and picked. The user cannot enter where to put the colli down. The destination should open once any collo has been picked, and a test should pin this down.

The view model's Colli setter raises change notifications for Colli and ColloNumbersListing only. The remove-from-stock form probably binds txtDestinationNumber's Enabled to DestLocationEnabled, and that property presumably depends on whether any colli are picked. Nothing tells the binding to re-read it when Colli is replaced, so the field keeps the disabled state it had at load. I could enable the control directly in the form after a scan. Raising DestLocationEnabled from the Colli setter is simpler, and it keeps the rule in one place. This only helps if Colli is assigned a new list. Code that adds items to the existing list would still raise nothing, so I need to check how the picking path updates it.

The test opens the form with a RemoveFromStockCollo assignment, shows it, and pumps messages so the bindings apply. It checks that txtDestinationNumber starts disabled, then calls Init with a collo barcode and checks that the field is now enabled. That covers both the starting state and the change after a pick.